On the log-deletion screen, entering the correct confirmation number and confirming does nothing: no records are removed and no message appears. The screen should delete the returned loans, returns and reservations that fall within the chosen start and end dates, and then tell the user the deletion is done. Loans that are still open must be kept.

Right now the confirmation branch only compares i_CheckNum.Text exactly against v_deletelog_authnum. When the numbers match, the branch holds just an "OK" comment, so the screen looks as if it works but removes nothing. The mismatch path already shows a message and returns focus to the field, so only the success path needs work. I plan to open one SqlConnection on DB_Sql_Cons and run three deletes, against d01_lend, d02_return and d03_reserve. Each one filters on its own date column using BETWEEN @s AND @e. The bounds come from i_s_del_startday.GetDateMin and i_s_del_endday.GetDateMax, so every day in the range is covered in full, including any time of day.

The lend delete also needs d01_d02_code<>0. An open loan has no return code, and deleting it would lose a book that is still checked out. I use parameters rather than string concatenation for the dates. After the loop I close the connection and show a completion message. A test should seed loans from last year and from this month, including one open loan with return code 0, plus returns and reservations. It should then check that only the closed, in-range rows disappear.